When the program shuts down, or the form closes, the background drawing thread is told to abort, but cleanup continues straight away. The thread can still be drawing while the bitmaps and the form are being disposed. Shutdown should wait until drawing has actually stopped.

Right now there are two shutdown paths, the one that ends with this.Dispose() and the one that uninstalls the mouse hooks and then disposes igo8_bb_bitmap. Both call oThread.Abort() and move on at once. Thread.Abort only raises a ThreadAbortException in the target thread. The thread may not stop until it reaches a point where it can be interrupted, or until its finally blocks finish. In the meantime the worker can still be drawing into igo8_bb_bitmap or onto the form while the caller disposes them.

The fix is to follow Abort with Join, so the caller blocks until the thread has truly exited. I don't want a Join with a timeout, because giving up early would bring back the same race. I check IsAlive before joining. In the hook path the thread may never have been started, if the program exited during igo8_start. I'm not certain that Join on an unstarted thread returns right away, and an unstarted thread is not alive, so the check skips the wait there. It also skips threads that have already finished. The first path keeps its null check.

A test should close the form while the worker is in the middle of drawing. It should confirm that no ObjectDisposedException or GDI error happens and that the close returns. It should also exit during igo8_start, before the thread has started.